The guild UI grants rights by post values that the relation server's guild data does not seem to carry (a "leader", a "chairman" and a "change" power). As a result, the guild's master may not be recognised as the one who can disband the guild, rename it or edit its info. The master should get his rights, plain members should not, and a test should check the disband button for both.

Right now GuildMemberList.OnEnable shows m_Disband when m_MemberInfo is null or when postIndex equals GUILDPOST_CHAIRMAN. IsHavePower grants every power to GUILD_POST_LEADER or GUILDPOST_CHAIRMAN. The edit paths check GUILD_POWER_CHANGE. Elsewhere the proxy already uses the enmGuildPostType_* and enmGuildPowerType_* values, such as enmGuildPowerType_SetPost and enmGuildPostType_None. So the odd legacy constants probably never match what a real member record holds. I'll move every check onto enmGuildPostType_Master and enmGuildPowerType_SetInfo rather than keep both old and new names side by side. Keeping both would leave two sources of truth for "who is boss." The promotion menu's "post" test then collapses to one comparison against the master. The null-member case stays as it is: the button remains visible with no member info, as the comment says. Other callers of the old constants still need a search.

The existing test has a leader who creates a guild and opens the member list. It should assert that m_Disband is active for him. Later the test joins a player as an ordinary member through a direct join. There it should assert that the button is inactive, which pins down that a plain member's post does not show it.